The codebase has misspelled identifiers, such as a private helper named getIconIdexByNameAndAccess, plus names like signatuteNode and collectioName elsewhere. These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In this file, the private method that maps a type name and access modifier to an image index is called getIconIdexByNameAndAccess. It is private, and I find two call sites in the same file. One passes the current object type name and the access text from comboBoxMethodMod1. The other runs after getNameAndAccessFromFile succeeds. Because the method is private, renaming it to getIconIndexByNameAndAccess only touches its declaration and these two calls. Nothing outside the class should break. It is still worth searching the project for any reflection or string-based reference, though that is unlikely.

I'm doing this as part of a wider spelling cleanup. Other files get the same treatment, for example signatuteNode, collectioName, addColectionItemToFormFields and addnewSeealso. The method body, including the four-indices-per-kind ordering, stays untouched. A build is enough to prove the rename is complete. A behavioural check would confirm that tree node icons still resolve the same way for each access level.